If the "within2work" setting is absent from the init configuration, the database analysis step at startup fails instead of falling back to checking for test2work.txt in the working directory. A missing setting should behave exactly like the literal value "missing".

Right now `initdict.GetAs("within2work", (string)null)` returns null when the key is absent. Calling `.Equals` on that null throws, so the fallback only works when someone writes the literal "missing" into the config. The comment even records this as a known requirement, which is a trap for anyone with a config file that simply omits the key. The simplest fix is to pass "missing" as the default. An absent key and an explicit "missing" then converge on the same path, and `Within2work` is set from `File.Exists("test2work.txt")`. I prefer this over wrapping the call in a null check or a try/catch, because the default parameter already exists for exactly this purpose.

The comparison stays case-insensitive, so "MISSING" keeps working. Values other than "missing" still go to whatever branch follows; I should look at how that branch parses them. I also want to confirm that `GetAs` really returns the default for absent keys and doesn't throw itself. A test should cover three cases: the key absent with and without test2work.txt present, giving 1 and 0, and an explicit "missing" value behaving the same way.